The base MathML writer class and its members have opaque names such as LC, qD, wD, us, uD and aE. This makes every writer subclass hard to read and extend. Give the base class and its methods descriptive names, and update all writers so the code still builds and behaves the same.

Every writer derives from LC and overrides qD to produce presentation MathML. It calls wD to write its arguments one level deeper, us to get the argument list, and helpers like aE and bE for row wrapping and big operators. Nothing in those names says what they do, and subclasses such as PE, EG, UF and TB are hard to follow. I'm renaming them to OpenMathWriter, toMathML, writeArguments, getArguments, addArgument, closeArguments, getSettings/setSettings, getText, wrapInRow and writeBigOperator. This is a pure rename with no behaviour change. Overriding methods must be renamed together with the base, so each `override` still matches a virtual.

PE only needs its base class, its toMathML override and its writeArguments call updated. Its gE setter and the doc comment that still mentions qD stay as they are for now. Other callers of the old names, such as the code that builds writers and calls uD/vD/qD, probably exist and need a look. Tests should confirm that the MathML output is unchanged for a few representative writers.